The test suite reads the saved player data in more than one way. Play-mode tests such as the result and pickup tests use a property on Play. Menu tests such as the store, shop, character and land tests call a method on Menus. Both return the same ClientPlayerDataCache. Having several entry points makes the tests harder to read and maintain. There should be one shared way for any test to get the saved data, whichever helper set up the scene.

Right now the result tests get the persisted cache through Play.Saved. They read AccountData from it (GamePoint, Money, BestDistance, TargetRewardIndex) and also CharacterCol. The menu-side tests do the same through Menus.Saved(). Both should return the same cache. Because they sit on different helper classes, a test author has to pick one based on which fixture they are in, even though the data does not depend on that. World already holds the shared helpers the tests use (Prefab, Child, Click), so I'll move saved-data access there as World.Saved(). Menus.Fill and the prefab-plus-AddComponent-plus-Fill pattern used to set up windows are general helpers too, and they probably belong in World as well.

In this file the work is mechanical. Each Play.Saved read becomes World.Saved(). The three tests keep their assertions: points and coins after a run, the best-distance record logic, and the target reward with character unlocks. The callers in PickupTests, StoreTests, ShopTests, CharacterTests and LandTests change the same way. One thing to check is that World.Saved() reads the stored data fresh on every call, just as Menus.Saved() appeared to, since some tests call it again after later actions. After that, the old Play.Saved and Menus.Saved can probably be removed once nothing references them.